The update checker needs a way to read, create and save Expay client settings such as ClientId, with the same rules the shared utilities already follow. Creating a value that already exists must not overwrite it, and saving one that does not exist must not create it. Each refused attempt should tell the user through a message box, so a stored value is not silently clobbered or conjured up.

The test drives CheckForUpdates through a Db_ExpayRegistry call taking an action name ("GetSetting", "CreateSetting", "SaveSetting"), a key and a value. It then reads the result back with a fresh clsUtilities, so both must use the same store, probably the same registry location. I think the simplest route is to forward to clsUtilities.Db_ExpayRegistry or share its logic rather than writing a second implementation that could drift. I still need to check how clsUtilities words its messages and what it returns for a missing value. The test expects DBNull.Value on a miss and message texts that start with ": ", which suggests an empty caption or source prefix.

The edge cases are these. A SaveSetting on a missing key leaves the key absent and shows "Cannot find registry value key ClientId". A second CreateSetting keeps C01 and shows "Registry value key already exists ClientId". A later SaveSetting changes the value to C03. The test pins the exact order and text of both messages through MsgBoxAnswerer, and that GetSetting on a missing key returns DBNull.Value. Test setup probably needs to clear that key first.